The date filter is moving from period choices (Day, Week, Month, All) to specific-date choices (On, Before, After, Between), with "no filter" as its own kind. The date filter selector still treats All as its unset state. It should start unset on the new no-filter kind and show its date row and clear button only when a real filter is chosen.

Today DateFilterSelector's DateFilterTypeProperty defaults to DateFilterType.All. The property-changed handler computes "set" as any type other than All. That result shows DateFilterLayout and ClearButton and hides ChevronImage. The view model's DateTypes list now offers Exact, Before, After, Range and None, and the new display converter reads None as "All". So the selector has to treat None as its unset value; it will probably never be handed All.

The fix is to make None both the default and the value the handler checks against. Then a fresh control, or one cleared back to None, shows the chevron and hides the date row and clear button. Range is still the one type that also needs the end-date row. Some comments still mention All and need a rewording, and the XAML's initial visibility must match the unset state. Still to check: whether anything still assigns All. A test should pin that the control defaults to None, that None hides DateFilterLayout and ClearButton, and that Exact, Before, After and Range show them.